In the procedure-based search screen, clearing the start-date box breaks the search, even though an empty date should just mean "no lower bound". For the store daily sales report, a user who picks a store, leaves the begin date blank and sets an end date should get every sheet up to that end date. Empty parameters should mean "no filter", not produce an error.

When the search form builds its parameter list, it looks up each control's DataType from the parameter table and converts the text: "datetime" goes through DateTime.Parse, "int" through int.Parse, and so on. An empty box gets the same handling, so an empty date string reaches DateTime.Parse and fails. The SQL behind these procedures probably already treats an empty or null parameter as "skip this condition", so the only fix needed is to stop parsing. I will switch on an empty key whenever the value is "", so the empty value is passed through unparsed. I prefer this to a per-type guard, such as a try-parse or a separate null check inside each case, because one place covers every type. An empty int box or another typed box needs the same treatment, and the procedures should get a consistent empty value. I still need to check what the default branch adds for an empty key, and that the stored procedure really does ignore it.

The test extends SearchByProcedureGivesTheStoresDailySales. It takes the first store by PosCode, counts its sheets in the month, and also counts the ones dated before 2026-03-14. After the normal search it clears BeginDate, sets EndDate to 2026-03-13, searches again, and asserts that the summed SheetCount equals that second count. That shows the empty start bound is ignored and that the end date still counts as inclusive.